The NormeTix Android view still imports the AssetVision.Helpers namespace and declares Color and Fragment aliases it no longer uses. This leftover from the AssetVision codebase should go, so the project builds cleanly without references to namespaces that are being dropped.

This Android view file, in NormeTix.Droid.Views, still has a using for AssetVision.Helpers. It also aliases Color to Android.Graphics.Color and Fragment to AndroidX.Fragment.App.Fragment. The same AssetVision imports are being removed across the view models and other Droid files, and in several places AssetVision.Constants is being replaced by a static import of NormeTix.Constants. If any file still names AssetVision.Helpers once that namespace goes away, the build probably breaks. So I only want to take out the imports and aliases here, not change any behaviour.

Before I delete the two aliases I need to check that the file body never uses the bare names Color or Fragment. If it does and I drop the alias, the name could become ambiguous between the Android and AndroidX types, or fail to resolve. The same check applies to any helper from AssetVision.Helpers. The real test here is that the Droid project compiles with no missing-type or ambiguity errors.